The six linked trees and the six linked fire tornadoes are built bottom-up. Each one looks up the next link before that link is registered, so the chains come out broken. The tornadoes also never get the custom FireTornadoBase made for them, which leaves them on a base with Wings/Fly. Both chains should link up fully, and the tornadoes should use the wingless base.

Right now the TREE loop runs i from 0 up to 5, and so does the tornado loop. A unit at index i has to find its rider, which is the next link up. That link is only created and registered in a later pass, so the lookup comes back empty. The Dragonrider chain avoids this by being built from the top link down. I'll turn both loops around the same way, running from 5 down to 0, so each rider is already registered when the unit below it is created. Keeping the loops and flipping their order is simpler than a second pass that patches the references afterwards. Separately, the code builds customFireTornadoBase and logs it, but never puts it on the tornado blueprint. I'll set bp.UnitBase to it right after RegisterOwnBlueprint.

The per-index logic is unchanged: only the first tornado gets mass 10 and speed 2. So it makes no difference that index 0 is now created last. A test should check three things. Every tree and every tornado except the top one should have its rider. Each tornado's base should be the one without Wings/Fly. The first tornado should still be the heavy one.